Tests that open their own data files leave the shared program session pointing at the wrong files or user. Each test class repairs this its own way, and the fixes differ. Every test that takes the main window should get the session's own files and user back.

Right now OpenModule in the calendar tests reopens four of the session's files from ProgramSession.Folder through OpenDB: contacts.wpx, calendar.wpx, tasks.wpx and note2_index.wpx. It does not touch mail or SMS, and it does not log the user back in. The program and sync tests handle the same problem differently. Their Session helpers use reflection to point DBDirect's private lastOpened table back at the six session databases, including dbmail_0 and dbsms. They then call Login on dbcontact_0 with the session's user and password. So there are three copies of one repair, and they do not agree on what gets restored.

I'll make ProgramSession.Main take up the session's user and data files itself, so every caller gets the same state. OpenModule then only clears the calendar filters (SharedUsers, SubscribedCalendars), and the other Session helpers just return the window. I still need to check that Main covers everything both old repairs did: the files reopened, each class's last-opened entry, and the user's login. A test should show that after another test opens its own files, the calendar module and the program jobs still read the session's data, whatever order the tests run in.